The periodic status line prints "-" for the goat's position in every scene except the one named "Level", even when a goat exists. That hides useful positional data when debugging other scenes. The goat's position should appear whenever a goat is present, whatever the loaded level.

The status dump prints grouped host records, clears them, then builds a summary line with the loaded level name, score, health, goat position and time scale. The goat field is filled only when Scenes.Goat is non-null and Application.loadedLevelName equals "Level". Otherwise it falls back to "-". The level-name check is the problem: in any other scene that has a goat, its position is thrown away even though the object is there. The level name is already printed at the front of the line, so the reader still knows which scene the position belongs to.

I am dropping the level-name condition and keeping the null check. Scenes.Goat may still be null between scenes or in menus, and it still needs to print "-" then. A test should cover three cases: a goat in a scene not named "Level" reports its transform position, a goat in "Level" reports it as before, and a null goat yields "-". One thing is worth a look: if Scenes.Goat can keep pointing at a destroyed object after a scene change, Unity's overloaded null check should still treat it as null. I probably don't need to change anything else.